The row-count summary query in DependDB.Web fails to populate its result. The aliases come back in lowercase, so the properties that read ProjectCount, BranchCount and the other counts are never filled and the counts show as missing or zero. The columns should keep their mixed-case names so the results map correctly.

Today the query selects the columns from GetRowCounts and aliases them as ProjectCount, BranchCount, VersionCount, AssemblyCount and DependencyPartCount, with no quotes. The comment above says the code reads those exact names afterward. The database is probably one that folds unquoted identifiers to lowercase, which would explain the parameter style and the table function call. If so, the aliases arrive as projectcount and the like. Whatever reads them by the mixed-case name then finds nothing. The fix is to double-quote each alias so the case is kept. Inside the C# verbatim string that means writing them as "". I could instead lowercase the property names or change how columns are matched, but the comment ties the aliases to names the code reads. Quoting the aliases is the smallest change and touches nothing beyond the SQL.

The source column names stay unquoted, so they still resolve just as they did before. Single() keeps the same rule, and it still throws unless GetRowCounts returns exactly one row. A test should run this against the real database with known data and check that all five counts come back with their values, not defaults.